Calling the chromatogram report function autoNoise with no arguments, or the second time-based derivative function with no time argument, currently crashes with an exception. Both calls should instead return the ordinary parameter-count error that report users get from other functions, so that a malformed formula reports cleanly rather than failing.

At present autoNoise checks the results for an error and then indexes arguments[0] straight away to pick its mode ("actual" and the other cases). The existing comment even admits that a call with no arguments throws. The function just below it, which builds dynamic derivatives from Chromatogram.SignalReader and maps a time onto a derivative index, probably has the same problem: it needs a time argument but never checks the count before using it. An empty argument list therefore turns into an index exception where a report error should appear.

I want guards that use the existing InvalidParameterCountError helper, passing 1 and 2 for autoNoise (one required argument, one optional) and 1 for the time function. I place each guard after the errorableResults check, so that result errors still take precedence, and before any argument is read. I also reword the comment. Tests should call both functions with zero arguments and expect the parameter-count error rather than an exception, and should confirm that valid calls behave as they do now.